The date-index helpers GetMonthIdx and GetWeekIdx declare a local initialised to zero, overwrite it on the next line, and then return it. The bodies should be reduced to direct returns with identical results, so the index formulas read plainly and a reviewer doesn't suspect a special case.

GetMonthIdx sets monthIdx to 0, then assigns (date.Year - 1970) * 12 + date.Month and returns it. GetWeekIdx does the same with weekIdx. It anchors on the Sunday 4 January 1970, which its comment names the start of week 1, takes the whole days from that date to date.Date, subtracts one, floors after dividing by seven, and adds one. The zero start value is never read on any path, so it only adds noise. I will return each expression directly, and I will keep the t1970 local with its comment, because that comment is the only place the Sunday-start convention is written down.

Behaviour must not change. The expressions stay exactly as they are, including the double Math.Floor and the cast to int. A test should fix known values: January 1970 gives month index 1, 5 January 1970 gives week 1, 3 January 1970 gives week 0, and a date later in a day still maps to the same week index as midnight of that day. Any callers stay as they are.